Uploads to the scale can report success even though the scale refused part of the data. If a row in the middle of a batch is refused, sending carries on and only the last reply counts. If an earlier label fails and a later one succeeds, the success message is still shown. An exception after an accepted chunk can also end as success. The retry pass for a refused label chunk skips that chunk instead of sending it again. Operators must see success only when the scale accepted everything, so they don't trust incomplete formats or data.

In the row-sending loop, each reply is checked for the command prefix and suffix. A malformed frame posts the fail text, clears blRet and stops. A well-formed reply with the wrong status byte only sets blRet to false, and the loop goes on. The next accepted row sets it back to true, so the closing frame depends on the last row alone. The catch block in that upload method only logs, so blRet keeps whatever an earlier accepted chunk left in it. SendPrintFormat has the same flaw at a larger scale. blRet is overwritten for every label, and the final check looks only at the last one. Its catch also leaves blRet untouched.

The cause is that one boolean serves both as the latest reply and as the overall result. I don't want to restructure the methods. In the row loop, I break as soon as a well-formed reply carries the wrong status. That matches what the malformed branch already does, and it means the closing frame is sent only when every row was accepted. Both catch blocks set blRet to false, so an exception always counts as failure. SendPrintFormat needs an extra flag that tracks all labels. blRet has to stay per label, because each label's chunk and closing logic reads it. So I add a flag that starts true before the try, and it is cleared after any label whose blRet ends false. The final message then needs both the flag and blRet.

The two-pass chunk loop deliberately does not reset tIndex between passes. The code probably lowers tIndex by the chunk size before ScaleResponse is checked, so a refused chunk is already counted as sent when the loop breaks. The second pass then starts after it. I save tIndex at the top of each iteration and put it back on refusal, so the retry sends the same chunk again. I still need to confirm that the chunk's offset into buf comes only from tIndex, because then restoring it really does resend the same bytes.

Edge cases: if the retry is refused too, blRet stays false and tIndex stays above zero. I need to check what the code after the for loop does in that case, including the closing frame and ClearStream. The 2 s pause after each label stays as it is. The flag is set before that pause, so a failed label still lets the following labels run, but it blocks the final success message.

A test should use a stub scale. It should reject one middle row and check that no closing frame goes out and failure is reported. It should reject one chunk once and check that the second pass resends that exact chunk and succeeds. It should fail the first label and accept the second, and check that the fail text is posted. It should throw after an accepted chunk and check that the fail text is posted.